On the general VAT return's 附表一 (sheet tag 101), 重填 empties the amounts a user can type but leaves the locked 合计 and 扣除后 columns showing stale totals. Those totals should come back to match the emptied lines. This matters on both the normal and overdue general returns.

In the refill handler, sheets are dealt with by tag in a chain of branches. After those branches the sheet gets a general FpSOperater.ClearData, and then the leave-cell handler runs on the active cell. 附表一 has no branch of its own. Its locked 合计 and 扣除后 cells are only computed per changed line, so clearing the input cells leaves the old sums behind. I'll add a branch for tag 101. It clears the sheet first, then calls changeEventTrigger(i, 4) for each row from 7 up to RowCount - 1 whose column 4 is not locked, so every typeable line recomputes from empty amounts. Anything the trigger writes into unlocked cells is emptied again by the general clear that follows.

The overdue form has the same branching around sv1 and needs the identical branch. A test should type amounts on lines 1 and 3 (rows 7 and 9, columns 4 and 5). It should then check that after 重填 the 合计 columns 12–14 match the emptied lines, and that saving still succeeds, on both returns.